Across the MeterProgram forms, many handlers declare throwaway locals only to pass them on once. The grid copy handlers build a DataObject variable set to null before use. The port-discovery progress handler creates a Point just to assign a label location. Elsewhere there are redundant null assignments and captured exception variables. This clutter makes simple event handlers harder to read and review. The wanted outcome is tidier code with the same behaviour: copying grid contents and positioning the status label must work exactly as before.

Right now each of the three copy handlers, copyToolStripMenuItem_Click, copyCompression_Click and copyTension_Click, declares a DataObject set to null. It then overwrites it with the grid's GetClipboardContent() and passes it to Clipboard.SetDataObject with copy set to true. The progress-changed handler for discovery does the same kind of thing with positions. When portNames.Length is 2 or 3 it builds a local Point pLoc before setting label_testString.Location, and case 17 does it again before showing "Done Discovery.". The intermediate variables add nothing. The one in case 17 even shares the name pLoc with the ones in the if blocks. It only compiles because those blocks scope theirs separately, which is easy to trip over.

I plan to pass the expressions straight into the calls. Clipboard.SetDataObject will get dataGridView_X.GetClipboardContent() directly, and each Location will be assigned a new Point inline. The coordinates 337/582, 307/582 and 367/582 stay the same, as do the true argument and the label text. I'm not adding a shared helper for the copy handlers. Each one is a single line now, and a helper would obscure which grid is used. The same cleanup applies in the sibling files: unused exception locals, pre-nulled variables and temporary results that are returned right away.

Edge cases stay as they are. If a grid has no selection, GetClipboardContent() returns the same value it did before, and it reaches SetDataObject just as it did through the local. A regression check should copy a selection from each of the three grids and compare the clipboard text. It should also confirm the label positions for the two-port, three-port and completed discovery states.